The UI test classes each carry their own way of cutting the device transcript into per-command screens and of assembling command lists. One class splits inline with Regex.Split on "\n> ", another has a private screen-picking helper plus a private array-joining helper, and the account tests keep a step-flattening helper for themselves. The duplicates may drift apart, and new tests have nowhere obvious to look. I want one shared, documented way to get "what the device showed after command n" and to build a step sequence. The tests' behaviour and assertions should stay exactly as they are.

Right now this test class calls Harness.Device, strips carriage returns, then runs Regex.Split(shown, "\n> ") and indexes the resulting array (mails[4], screens[2], and so on). Index 0 is whatever the device printed before the first prompt, so index n is the screen after the n-th command. FindingPlacesTests does the same through a private static Screen that uses string.Split with "\n> " and StringSplitOptions.None. It also has a private Then helper that joins string arrays. AccountSync has a public Steps that flattens a mix of single strings and string arrays.

None of this is wrong on its own. The problem is duplication, with three slightly different spellings of the same idea. Regex.Split and a plain string split on "\n> " give the same pieces here, because the pattern has no regex metacharacters. A regex split does not drop empty entries, and neither does StringSplitOptions.None, so the indexing matches. Because the two give the same result, I can merge them without changing which text any assertion sees.

I'll put both helpers in Harness, since every test already goes through Harness.Device. Screen(shown, n) goes there, documented as 1-based with 0 as the start. Steps(params object[]) goes there too, taking the flattening logic from AccountSync. I considered keeping Then, but Steps covers it: Then(first, more...) is just Steps(first, more...). A single params object[] signature handles any interleaving of arrays and single commands, which the account tests already rely on. Harness needs a System.Linq import for SelectMany. AccountSync's file loses its Steps, and its System.Diagnostics import is probably unused after that, but I'll check before dropping it.

In this file I replace each local split-and-index with Harness.Screen(shown, n) using the same indices: 4, 7, 10 for the mail screens; 2, 3, 5, 7 for the settings pages; 4 through 7 for the permission flow. I keep the Replace("\r", "") calls. Screen splits on "\n> ", so the input must already be normalised, and the callers still do that. After this the Regex using may be unused here, but I need to check the rest of the file before removing it.

Edge cases: splitting again on every call is wasteful, but transcripts are small and the clarity is worth it. Calling Screen with an index past the end still throws IndexOutOfRangeException, just as indexing the split array did, so a missing command still fails the test loudly. One subtle point is that a screen's content could itself contain "\n> ". That was already true before this change and is not made worse.

This is a test-only refactor, so nothing new needs to be pinned down. The existing assertions should pass unchanged, and that is the check: every test in this class, FindingPlacesTests and AccountTests should give the same results. If any screen index shifted, a Contains assertion would fail and show me exactly where the two splitting methods differ.